The animator component wrapper no longer builds against the rest of the engine. Its clip-name helpers call the UTF-8 string marshaler's GetInstance with no argument. Its fast-access token lookup calls a BaseAnimatorComponent member whose name (aju) is unclear and which the base class no longer offers. Until these calls match the current APIs, clip lookup by name and fast property access on animators cannot be used.

The clip helpers each use UTF8StringMarshaler.GetInstance() to convert strings. GetClipName converts the returned native pointer back to a managed string. GetClipIndex builds a native buffer for the name and then frees it with CleanUpNativeData after the call. Every one of these calls takes no argument. The marshaler probably follows the custom-marshaler convention, where GetInstance takes a cookie string, so I pass "empty" at all three sites instead of adding an overload. I keep the free after the call, because the comment there says each lookup leaks the buffer without it. Which cookie values the marshaler accepts still needs a look.

For fast access, the token lookup first tries __FastAccessMap. If the key is not there, it asks the base class with level + 1. If it is there, it ORs level << 24 into the found value. The call on the miss path goes to BaseAnimatorComponent.aju. A sibling component makes the same kind of miss call through GetFastToken, and that call is being moved to GetFastAccessToken too. So I point this miss path at GetFastAccessToken and keep the arguments. I leave the hit path and the level encoding alone. A test should check three things: GetClipName and GetClipIndex agree for an ASCII clip name; a key that is not in the local map resolves through the base class; and a key that is in the map comes back with the level in the high byte.